Across the DrxData classes and several related ones, the Dispose overloads take a boolean parameter named A_0, which tells readers nothing. It should carry the conventional name `disposing`, so the dispose pattern reads clearly and stays consistent throughout the codebase.

Right now this Dispose(bool) takes a parameter named A_0, marshalled as U1, and branches on it before running its nested try/finally releases. Its comment describes the fixed order: by comments, by division, by type, then rooms. The name is unclear. It hides that the flag separates an explicit Dispose(true) call from the finalizer path. The same opaque name appears in many sibling classes. Some are virtual and some are overrides that forward the flag to base.Dispose when it is false. I'll rename it to `disposing` everywhere so the whole hierarchy reads as the standard pattern.

This is a pure rename. It leaves the signature's type, the MarshalAs(U1) and HandleProcessCorruptedStateExceptions attributes, and the nested finally ordering unchanged. Every use inside each body has to follow, including the base.Dispose calls in the overrides. C# callers pass this argument by position, so they are probably unaffected. Named-argument callers would still need a look. No behaviour changes, so the existing disposal tests should keep passing as they are.